The command-line entry code of the compliance tool is hard to read in a few places. Two error messages are wrapped in string.Format with an empty argument array even though they have no placeholders. The index into the collected file list is called `num`. The builder that assembles the help text is called `numIndent`, which says nothing about what it holds. I'd like these spots cleaned up so a maintainer can follow them at a glance. The exception messages, the file-collection behaviour and the help text printed to users must stay exactly as they are.

Right now, when the assembly name comes back empty, the code throws an Exception built with string.Format("Can't find assembly.", new object[] {}). The check on CheckAsmName does the same with the "Invalid assembly name. Make sure it starts with 'TpsView'." message. Neither format string contains a placeholder. So the Format call does nothing except allocate an empty array and suggest that some value might be spliced in. It also carries a small trap: if anyone later adds a literal brace to one of these messages, Format would throw a FormatException instead of the intended error. Passing the literal straight to the Exception constructor gives the same message text and removes that trap.

In getFiles there is a local `num` that starts at -1 and is pre-incremented each time a non-empty argument is stored into `files`. It is purely an index into that array. Calling it `idx` says so directly. The logic stays as it is: files[++idx] still writes index 0 first. Only the identifier changes.

The most misleading name is in getHelpText. The StringBuilder is called `numIndent`, as if it held a count or an indentation level, but it accumulates the whole help screen: the /build, /deploy, /help and example lines. Calling it `helpText` matches what the method returns. Every Append call and the final ToString has to switch to the new name. Each appended string must stay character for character the same, including the tabs, the \r\n endings, the double-backslash paths and the sample address. Users see this output and may compare it against documentation.

I considered a larger cleanup of getHelpText, such as a single verbatim or interpolated string, or fixing the mixed tab and space indentation across the Append lines. Any of these would make the method look tidier. It would also make the output easy to alter by accident, for example by turning \r\n into a platform newline or shifting tabs inside a verbatim literal. The goal here is readability with no visible change, so I'm keeping the structure and whitespace as they are and only renaming. The same reasoning keeps the exception type as plain Exception. Changing it could affect whatever catches it further up, which I'd want to look at before touching.

The renames are all locals, so nothing outside these methods should reference them. Still, a quick search for `numIndent` and for uses of `num` inside getFiles is worth doing, so no stale reference is left to break the build. The exception message strings stay identical, so any caller that shows or matches on Message sees no difference. It's probably still worth checking whether anything compares those messages, just to be sure.

For tests, the valuable thing to pin down is that behaviour is unchanged. The first test calls getHelpText and asserts the exact full string, including the "Compliance Tool command-line options:" header and the Ex.1 to Ex.4 lines with their tabs and CRLFs. Further tests drive the entry path with an empty assembly name and with one not starting with "TpsView", and assert the thrown messages exactly. A last test gives getFiles an argument list that includes empty strings and checks that the collected files land in order starting at index 0.